Dragging items onto the user/access-profile area accepts a drop when at least one dropped toolbox item is of an allowed type, even if the other items are not allowed or are not toolbox items at all. Mixed drops should be rejected: the drop should be accepted only when every dropped item is an allowed toolbox item. Separately, adding an area while no explorer node is selected should no longer throw.

In the drag-over handling, the loop over dropped items sets AccessProfileOrUserItemListIncludesOnlyAllowedItemsForAddChangeDeleteUsersAndProfiles to true whenever a toolbox item's Type is one of the allowed types (OperationSet, DayModel, TimeModel and the others in that condition). Nothing ever sets it back to false. So a single allowed item is enough to accept the whole drop, which contradicts the flag's name. The existing comment even calls this out. I'll turn it into an "all items" check. A toolbox item of a disallowed type clears the flag and breaks out of the loop. So does an item whose Tag is not a ToolboxItem at all. Breaking early is correct because one bad item decides the result. The comment needs rewriting to match. Edge case: with an empty selection the loop never runs, so the flag keeps whatever value it had before the loop. I should check where it is initialised, probably false.

The second fix is in the area-adding path. The code reads m_PanelExplorerView.SelectedNode.Tag directly, which throws a NullReferenceException when nothing is selected. I'll guard with a null check in the same condition. With no selection the nested Level2Area branch is then skipped, and the code falls through to whatever handles the top-level case. Tests should cover three drops: all allowed items (accepted), allowed mixed with disallowed toolbox items (rejected), and allowed mixed with non-toolbox items (rejected). Another test should add an area with no selected node and confirm it does not throw.